The printer code that sends raw text to the spooler wraps every byte-array length in a redundant conversion before storing it in an Int32 length variable. The length is already an int, so the call does nothing. It adds noise to code that is already hard to follow, with its several code-page branches. Readers may also wonder whether a narrowing or overflow is being guarded against. The goal is to tidy these spots so the length handling reads plainly. Behaviour must stay exactly the same: the same bytes are encoded, allocated, copied and sent for every code page.

In this printer class, each code-page branch encodes the output string and stores the byte count in nLength. The ">csdz", ">437" and ">1250" branches encode with code page 1250, and the fallback branch uses 852. The other send routine encodes the string with 1250, and the routine that takes a prepared bytes_cp array does the same length step. Every one of these sites goes through Convert.ToInt32(bytes.Length). Array.Length is already an int, so that call is an identity conversion. It hints at a range check that isn't there.

I'm replacing each of these with a direct assignment of bytes.Length, or bytes_cp.Length. I'm not switching to LongLength or adding any bounds check. Marshal.AllocCoTaskMem and Marshal.Copy take the int length as before, so keeping nLength an Int32 fits them. Nothing else about the flow changes. The per-byte loops in the csdz and 437 branches, the allocation and the copy into unmanagedBytes keep their current form. The edge cases are the same as before: an empty string gives a length of zero on both the old and new paths. This matches the same kind of cleanup elsewhere in the project, which drops the redundant ToString on strings and the pointless casts.

No test can tell the old form from the new. A regression check should still confirm that the bytes reaching the printer are unchanged for each branch: csdz, 437, 1250 and the 852 fallback. It should also confirm that the count written for a known input string matches its encoded length.